A protocol window opened over a data filter window (for example "LA 1: Port 1") does not work right. The filter's shown-sample indices are collected from sample 0 up to the count, not over the range the window actually covers. As a result, packets are timed, found and framed at the wrong samples. The decode-view title and the cursor-to-packet lookups also go astray.

Packets should get the timestamps of the module's own samples. A saved and restored filter window should come back with the same packets and cursors.

Today the method that collects the filter's shown indices walks m_nFirstSample up to m_nCount. It calls ShownAtOrAfter(m_nFirstSample, m_nCount) and treats the count as the end position. Its caller sets the first sample to 0 and the last to m_nCount, ignoring m_nStartSampleIndex. When the window does not start at sample 0, the range is wrong. So m_aFilteredSampleList maps the wrong positions, and the timestamps taken through it are off.

I'll set the range to start at m_nStartSampleIndex and end at m_nStartSampleIndex plus m_nCount. The loop will compare against and pass m_nLastSample instead of the count, and I'll update the doc comment to match.

Framed positions count within the filter's samples. So the timestamp path needs those positions translated through the filtered list. CreateFilterSampleList should therefore take the list it translates and return the result, instead of always reading m_aSampleList.

Code that needs the module's raw packet samples, such as FindPacketMatch and the packet-number lookup, should read the underlying list directly. That is why m_aSampleList becomes public rather than going through SampleList, which probably yields the filtered view. The decode-view title should show the real packet number from GetFilteredPacketWithPacketNumber, not the grid row index.

Edge cases:
- A translated index between the filtered-list length and the total count adds nothing.
- A null filter still loops forever, and I'll leave that as it is here.

Tests should pin down the restored absolute times of 20, 240 and 340 ns. They should also check that the cursor-to-packet mapping and the delta-from-C2 behaviour stay correct in the filter window.